Several message-building helpers for the Contoso Add-in notifications, and the Office version-name lookup, store their result in a local variable only to return it on the next line. This adds noise. Tidy these spots so each returns its expression directly, keeping the output exactly the same.

Today the headline helper for cleared entries builds a count-plus-text string into a local named result and then returns it. IgnoredHeadline does the same. IgnoredAddinsMessage puts the output of ConstructMessage into notifyStr before returning it. In another file, the version-name getter puts the value from OfficeVersionName.GetOfficeVersionName(AppVersion) into officeVersionName inside a try block and then returns it. None of these locals is read again or given to a debugger hook, so each one only adds a line.

I plan to return each expression directly. I will not merge the entry/entries singular-plural choice into the return. It stays as its own local because it makes the string easier to read. The call in the try block still runs inside the try, so the catch around it still handles the same failures. The strings stay character for character the same: the count, the chosen word, and the fixed phrases. A test should pin down the exact text for one item and for several items in both headlines. It should also check that IgnoredAddinsMessage still forwards items.Any() unchanged.